The speech-event list still expects word lists built from the word type nested inside ScriptEvent. The rest of the pane, including the SpeechEvent helpers that fill a row's words, now works with the shared word model in the Arrangers models namespace. Adding a speech event should accept that shared word list directly, so transcripts flow from parsing to the rows without a mismatched type.

Right now AddSpeechEvent builds a SpeechEventItem from the file name, event ID, track number, colour and in, out and offset timecodes, and takes an ObservableCollection<ScriptEvent.WordItem>. FillEventWordList hands that same collection to SpeechEvent.AddWordsToEventWordList, which now expects ObservableCollection<WordItem> from the models namespace. Because ObservableCollection<T> is invariant, the nested type cannot be passed there even if both types have the same members, so this file no longer fits its neighbours. The simplest fix is to make both signatures take the models WordItem and add a using for CalsaVel.Vegas.Ai.TextBasedEditing.Arrangers.Models.

I could instead copy each ScriptEvent.WordItem into a new models item inside FillEventWordList. That keeps two parallel word types and adds a per-word copy, which is the drift I want to end. So I change the signatures instead. Every caller of AddSpeechEvent then has to build the models type. That probably means the code that parses ScriptEvent custom data, and it still needs a look, along with any other place that names ScriptEvent.WordItem. A test should check that adding a speech event with a known word list fills its EventWordList with the same words, in order, with their timings.